The flowchart view models still depend on ReactiveUI.Fody for their reactive properties. The project should stop depending on build-time IL weaving and move to ReactiveUI's compile-time source generation for its reactive properties. Change notification, the values the views bind to, and the observable-derived flags for arrow-connector dragging, node dragging and dragging over a container must behave as they do now. The aim is a build that no longer relies on Fody weaving, which is opaque, hard to debug, and ties the project to an extra build step.

Today FlowchartViewModel marks several auto-properties with the Fody [Reactive] attribute: Script, IsDragOver, Width, Height, the two canvas offsets and RootNode. The weaver rewrites their setters to raise property-changed. RootNode also has a `= null!` initializer. The three drag flags, IsAnyArrowConnectorDragging, IsAnyNodeDragging and IsAnyNodeDraggingOverContainer, are get-only properties marked [ObservableAsProperty]. The activation block fills them through ToPropertyEx, and Fody generates the backing helper for each one. All of this only works once the compiled assembly has been post-processed.

To use ReactiveUI.SourceGenerators I change the using directive and make the class partial. Each [Reactive] property becomes a partial property declaration, and the generator writes its implementation, including the RaiseAndSetIfChanged setter. Private setters such as `{ get; private set; }` on Width and Height stay on the partial declarations. A partial property cannot carry an initializer, so RootNode's `= null!` has to go. That probably brings back a nullability warning for a non-nullable property that is not set by the end of the constructor. I need to check whether the constructor assigns RootNode or whether the warning needs another fix. PathGraphNodeViewModel faces the same constraint: its ConnectionsCount drops `= 0`, which is harmless because an int already defaults to zero.

For the drag flags I could use the generator's [ObservableAsProperty] attribute. I prefer writing each one out by hand in this class. There are only three, and they are created inside WhenActivated rather than in the constructor. So I declare nullable ObservableAsPropertyHelper<bool> fields and expose read-only properties that return the helper's Value, or false while the helper is null. In the activation block, ToPropertyEx becomes ToProperty with nameof of the property and an out parameter for the field, still followed by DisposeWith(d). The null fallback matters because a binding or command can read these flags before activation, and a Fody-woven property would also have read false at that point.

An override is the awkward case. CommentNodeViewModel puts [Reactive] on an overridden Comment property, and a partial override does not fit the generator cleanly. There I write a private field and a setter that calls RaiseAndSetIfChanged. Other files in the UI.Flowchart view models need the same treatment: switch the using, mark the class partial, and convert each property. PathGraphNodeViewModel also now imports UI.Flowchart.Routing in place of Roy_T.AStar.Graphs. This probably means its Node type now comes from a project-local routing namespace, and I should check that the Node it takes matches that namespace. The Fody package and its weaver configuration should eventually come out of the project. I still need to confirm nothing else references ReactiveUI.Fody.Helpers.

One edge case is re-activation. When the view deactivates, the disposable for each helper is disposed, but the field still holds the old helper. A later activation overwrites the field through the out parameter, so the getter returns the new helper's value. Between deactivation and reactivation the getter returns the last cached value, the same as the Fody helper did.

Tests should check several things. Setting Script, IsDragOver or RootNode raises PropertyChanged with the right name. Width and Height still have no public setter. Before activation, each of the three drag flags reads false. After activation, starting a node drag or an arrow drag flips the matching flag and raises PropertyChanged for it. A CommentNodeViewModel raises PropertyChanged for Comment only when the value actually changes.